The virtual hooks on ScrollableCanvas carry names that say the wrong thing. Mouse moves arrive in a method named for mouse-up. Mouse-up arrives in one named for resetting the cursor. Double-clicks arrive in a pointer-move hook. Gaining and losing focus call methods named for redrawing and resetting selection, and the paint hook is called an overlay. Every derived view (the node tree, the file browser, the zoom panel and the picture viewer) has to override these misleading names, which makes the input handling hard to follow and easy to get wrong. The hooks should be named for the events that actually trigger them, with no change in behaviour.

Today ScrollableCanvas sends the view's events through hooks whose names do not match them. OnViewMouseMoveEvent calls OnCanvasMouseUpAt. OnViewMouseUpEvent calls ResetCursorAt. The double-click handler calls OnPointerMoveAt. Got-focus calls RedrawOnFocus, lost-focus calls ResetSelection, and paint calls OnDrawOverlay. NodeTreeView shows the cost clearly. Its OnCanvasMouseUpAt is really the move handler that tracks drags and hit targets. Its ResetCursorAt is the real release handler. The method that re-syncs after a refresh calls OnCanvasMouseUpAt with the current mouse position, which looks like a fake release but is actually a synthetic move.

I'm renaming each hook after its event: OnCanvasMouseMoveAt, OnCanvasMouseUpAt, OnDoubleClickAt, OnCanvasGotFocus, OnCanvasLostFocus and OnDrawCanvas. I considered keeping the old names and only correcting the doc comments, but every caller and override would still read wrong. The name OnCanvasMouseUpAt is the trap. It now moves from the move hook to the release hook, so each override of it must be renamed to OnCanvasMouseMoveAt in the same step. Otherwise release logic lands on moves and move logic on releases, and it still compiles. That applies to NodeTreeView, FileBrowserView, ZoomPanel and PictureViewer, including their base calls. The explicit this.OnCanvasMouseUpAt call in NodeTreeView's refresh path also has to become the move hook. While in the base class, I'll also drop the unused result variables from view.Focus() and rename actualBounds to contentBounds.

Other subclasses that override these hooks probably exist. I need to check every override and every direct call to the old names, especially OnCanvasMouseUpAt, because it survives the rename with a different meaning. A test should confirm that mouse move, release, double-click, focus and paint each reach the intended override. It should also check that a drag in the file browser still ends on release and not on the first move.